Rendering an IFD directory produces broken output. Entries whose values live in the separate data area get the wrong offsets, and sub-directories are never actually written into the result. Their bytes are dropped, and their internal offsets and byte order are wrong too. Any file written with nested directories therefore has dangling pointers. The rendered bytes should match the offsets recorded in them, with every sub-directory present.

Right now, after each entry the running offset grows by `entry_data.Count`. That is the size of the fixed entry record, not the size of the value data that `RenderEntryData` appended to `data`. The offset is meant to track where the next external value will land, so it drifts from the very first entry, whether or not the value spills out of its inline slot. I'll note `data.Count` before the call and advance by the difference. After the loop I'll also drop the extra 4 bytes for the next-directory pointer. Those bytes are probably already counted in the starting offset, so adding them again double-counts. I still need to check how that starting offset is computed before relying on this.

The sub-directory loop is worse. It calls `Render` only to take `.Count`, then throws the bytes away. It passes the relative `offset` instead of an absolute `start + offset`, and it hardcodes `false` instead of forwarding `inverted`, so byte order is lost. I'll keep the rendered result, add it to `ifd`, and pass the absolute position and the caller's `inverted`. The `MHndIFDDirectory` alignment to a multiple of 8 currently bumps only the counter. It needs to emit a real zero byte per step, or later sub-directories end up shifted from where the offset says they are. A test should render a directory with an external value and a sub-IFD, in both byte orders, then parse it back and check that every pointer resolves.